The same fallback expression for which parent FDT to narrow the continuation search to is written out twice, once for the new-pole start and once for the existing-pole start. It should be computed once, so the two starts cannot drift apart if the rule changes.

Right now `NewStart` and `ExistingStart` each call `NextFree` with an identical inline argument. That argument is `parentId`, or failing that `ownFdtId` when it is non-empty, or otherwise null. It is the scope the search for the next free number is narrowed to. Duplicating it means a future edit to one call, such as changing how an empty `ownFdtId` is treated, could silently skip the other. New and existing numbering would then continue from different scopes. I'll hoist it into a single nullable string local, `narrowTo`, and pass that to both calls.

This is purely a refactor. The expression stays the same, so the null and empty-string cases behave as before, and the order of the two calls is unchanged. A quick check is that with `parentId` null and `ownFdtId` empty, both starts still search unnarrowed. With `parentId` set, both should use it and ignore `ownFdtId`.